Right now the only way to choose where the simulated location goes is to type latitude and longitude by hand. That is slow and easy to get wrong. I want two more ways to pick a place in the main window. One is to click a point on a map, and the location should then get a readable place name. The other is to type an address, pick one of the matching results, and have the location set to it. If the map's local files are missing from the installed program, the window should list exactly which files are absent instead of showing an empty area.

Today the main window only takes coordinates through its text boxes. The routine that shows the current location fills `LatitudeTextBox`, `LongitudeTextBox` and `CurrentLocationText` from the simulator's current point. Nothing lets a user see or choose a place visually, and nothing turns an address into coordinates. The window already has `RunActionAsync` for reporting failures under a named action, a `SetLocation` path that takes a latitude, a longitude and an optional name, and a `_closing` token. I want the new entry points to reuse all three rather than add their own error handling or state.

For the map I plan to embed a WebView2 that loads a Leaflet page from a `Map` folder next to the executable. Navigating to a file path would be the obvious option. I prefer `SetVirtualHostNameToFolderMapping` to a made-up host with `DenyCors`, because it gives the page a normal https origin and still keeps access to the folder narrow. Page and host talk through web messages in both directions. A click in the page posts a point, which I deserialize into a small `MapPoint` record. When the location changes, the host posts the same shape back so the marker follows. I use `JsonSerializerDefaults.Web` so both sides agree on camelCase `latitude` and `longitude`.

A click only gives raw coordinates, so I reverse-geocode the point through a new geocoding service before calling `SetLocation`. If no place comes back, the name is passed as null. Probably `SetLocation` already handles a null name, but I need to check that. Address search follows the same pattern: the search button fills `SearchResultsList`, and choosing an item calls `SetLocation` with that result's name. An empty result list shows a short "no results" message, and the message is cleared at the start of each search. Both lookups pass `_closing.Token` so a slow request does not outlive the window.

There are several edge cases. If any map asset is missing, `MapAssetCatalog.EnsureComplete` throws `FileNotFoundException`. I then collapse `MapView` and show the exception message in its place, so the user can see what the installation lacks. The map starts from its own `Loaded` handler under the "map" action, separate from the startup checks, so each failure is reported under its own name. The location display runs before the WebView2 core exists, so it must use `CoreWebView2?.` to skip the message until then. On `NavigationCompleted` I call the display routine again so the page gets the current point once it is ready. On close I dispose the geocoding service and `MapView` along with the other services.

Other parts of the project have to change too. The XAML needs `MapView`, `MapMessageText`, `SearchTextBox`, a search button wired to `OnSearchClicked`, `SearchResultsList` wired to `OnSearchResultSelected`, and `SearchMessageText`. The project needs the WebView2 package and has to copy the `Map` folder, with `map.html`, Leaflet and its images, into the build output. The page itself has to post clicks and accept incoming points.

The tests should fix the behaviour of the geocoding service and the asset catalog, since those hold the logic. Search should trim the query, drop results that have no name or have coordinates that do not parse, and send no request for a blank query. A reverse lookup should name the nearest place and should skip latitudes outside the globe without a request. The catalog should list every missing asset in a fixed order, and each of those names should appear in the exception message. One more test should check that the built program really ships a complete `Map` folder.